The social share panel, which appears in the incubator and in the gem opener's popup, has no test coverage. Nothing checks that a share is paid only once, that it is paid when the player comes back to the game and not when the page opens, or that declining also uses up the box. Nothing checks the image tweet offered on the second gem opening of a session either. A test is wanted that pins this flow down, because it hands out gold and the rules for it are easy to break without anyone noticing.

The share panel is a `btnShareBox`. Clicking one of its buttons through `onClick_share` probably asks for confirmation through `SceneBase.Instance.popupOKCancel` the first time. On OK it opens the page through `Application.OpenURL`. The reward seems to be held until the app pauses and resumes, and then it is credited. That is when the matching `User.getSns` flag and the entry in `ShareGoldBox` change. The gem opener's popup `mPopupCanOpen` points its `mShareBox` at the incubator's panel, so one instance serves both places. This is only my reading of the code, and the test is what will confirm it.

I only need to add a test here, with no production change. I'll add a small helper that pauses, unpauses and runs a couple of frames to simulate leaving for the browser and coming back. Facebook is the first case. After OK, the last opened URL is `Strings.FACE_BOOK_EN` and the gold has not moved yet. After resume the gold is up by 300, `getSns(1)` is true, the first gold marker is hidden, and a save result is logged within a few seconds. That last check matters because a payout that is never saved would be lost.

Next come the edge cases. A second Facebook click should open the page again without the confirmation popup and pay nothing on resume. So I count how often the Facebook URL was opened rather than just reading the last one. For YouTube, cancelling should still set `getSns(3)` and hide the third marker. It must not open `Strings.TOUTUBE_SHARE_EN` or change the gold. This guards against a decline being treated as a free later claim.

Last is the Twitter path. `TwitterSharePopup` should do nothing visible on the first call and offer the popup on the second, matching "second gem opening of a session". On OK the gold should reach gold plus 600 within a few seconds. Exactly one Twitter post log should carry the `TEXT_POPUP_EVENT` text with an image attached, and `getTwitterShare` should end up true. Counting the post log exactly once catches a double post. Waiting with `RunUntil` rather than asserting right away allows for the post probably being asynchronous.